Tasks created from the new-task form on the report download page reach the task list without a report type number. The downloader then cannot tell which report to build for each task. New tasks should carry the right report type, based on the report chosen in the form.

Right now the add-task path sets only the download status, the progress and the time consumed, then adds the task to DataSourceList and saves to XML. TaskType stays 0 unless the caller filled it in. The form sets ReportType strings such as "costReport" or "nmsReport", but the download side probably works from AGReportFactory's integer types. I'll map the string to the integer when the task is added, and only when TaskType is still 0, so that a caller who already set it is left alone. Deriving it here, not in the form, keeps the mapping in one place.

Some form types need extra fields. "costReport" is type 1 only for grain "14" with a daily statement, and type 2 otherwise. "nmsReport" is 7 when daily and 6 otherwise. "adReport" and "optimizeGroupReport" both become 3. Unknown strings stay 0. A test should add tasks of each form type and check the resulting TaskType, including both cost and nms branches.